The enum Abstractions.ParamKind goes by different local aliases in different files: ParameterLocation3 in some, OutputFormat in others, and in one file both at once. Neither name says what the type is. OutputFormat suggests a serialization format. ParameterLocation3 sits right next to the Microsoft.OpenApi ParameterLocation and looks like a versioned copy of it. Anyone reading the location-mapping, parameter-sorting and Angular generation code has to work out each time that these are the same enum. Every file should refer to this enum by one consistent, accurate name, and nothing the code does should change.

In OperationBuilder, ParamKind is imported under the alias ParameterLocation3. MapLocation converts Microsoft.OpenApi's ParameterLocation into it: Query, Header, Path and Cookie each map to their counterpart, and a null or unhandled location falls back to Query. CreateBodyParameters stamps body parameters with the Body value. GetLocationPriority orders Path, Body, Query, Header, Cookie as 0 through 4, with 5 for anything else. GetLocationSuffix returns the strings "Query", "Header", "Body", "Cookie", "Path", or "Param" as the default. All of this is correct, but the alias makes the code read as if two parallel location enums exist, one from OpenAPI and one with a "3" suffix.

The cause is purely naming. Several files alias the same type under unrelated names. OperationModelBuilder imports it twice, as ParameterLocation3 and as OutputFormat, so ConvertParameterLocation looks like a translation between two different enums when it is really an identity mapping that sends every other value, Cookie included, to Query. The Angular-side files (JsDocGenerator, ReachableSchemaCollector, ParameterSetBuilder and the path, header and form-parameter builders) use OutputFormat or ParameterLocation3 for the same comparisons.

The simplest fix is to use the enum's real name everywhere. OperationModelBuilder already declares namespace Abstractions, so there I can drop both aliases and write ParamKind unqualified. In the other files I keep an alias directive, but I rename it to ParamKind (using ParamKind = Abstractions.ParamKind). Keeping the alias is the minimal edit and avoids pulling in the rest of the Abstractions namespace, which could probably collide with names from Codegen.Core or App.OpenApi. A plain using Abstractions; is already present in JsDocGenerator, so a redundant alias there is harmless. I am not renaming the enum itself. The Microsoft type ParameterLocation stays as it is in MapLocation, since it is the real OpenAPI type and now reads clearly as the source side of the conversion.

Edge cases are compile-time only. The new alias must not clash with any other ParamKind identifier in scope in these files; that still needs a check. Other files carrying the old aliases also have to be updated, and I should grep for ParameterLocation3 and OutputFormat across the solution. Any OutputFormat alias that refers to something other than Abstractions.ParamKind must be left alone. I am not touching the odd bits, such as ConvertParameterLocation's redundant mapping or the form builder selecting by Header. This is a rename only.

Tests should show that behaviour is unchanged. The existing generation tests should produce identical output. The points worth pinning are that MapLocation still maps a null location to Query, that parameter ordering still puts Path before Body before Query, and that name suffixes for colliding parameters are still "Query", "Header" and so on. A clean build with no stale alias references is the main check.